The Professor's phase 3 charge, where he crosses the arena, leaves on one side and walks back in from the other to his spot, is a near copy of the plain "go out of the screen" state. Both have their own movement, timing, warning and cleanup code. Any fix or tuning has to be made twice, and the two are already starting to differ. The charge should reuse the shared behaviour and keep only what makes it different: the wrap-around, the opposite-side warning and the walk home. What players see must not change.

Right now ProffesorGoOutAndIn is a standalone State. It declares its own warning, speed, offset and outsideTime fields, its own probe, direction, isOut and timer, and its own Init. In DoBefore it picks a direction toward the player, flips, walks, turns on the cattleguard collider and plays the move sound. UpdateState has three phases. First it walks in that direction until it is past the camera bounds by offset. Then it waits outsideTime. Then it walks to GoToPoint.targetPosition and changes state within 0.1 of it. ProffesorGoOutOfTheScreen does almost exactly the first two phases with the same field names. That duplication is the whole problem.

The real differences are few. When the charge goes out, it teleports to the opposite side, min.x minus offset when heading right and max.x plus offset when heading left. Its warning is mirrored too: BOTTOM_LEFT when heading right, where the plain state uses BOTTOM_RIGHT. When the wait ends, the charge does not switch state. It flips toward home, starts walking and only switches on arrival. So I want the base to expose those two moments as overridable steps: one when he has just gone out, which gets the camera bounds, and one when the outside time is over. The warning setup goes into a shared protected helper that takes the sign position, so the mirrored side is a single argument. The base defaults keep today's behaviour: warning on the exit side, then ChangeState(ToState). The base fields become protected so the subclass can read probe and direction.

I prefer hooks over a boolean like "come back from the other side" on the base. That flag would put the walk-home phase and its arrival check inside the simpler state and make its UpdateState branch on a mode. With hooks, the subclass keeps its one extra flag, isComingBack. Its UpdateState defers to the base until that flag is set, then runs only the walk home. DoBefore clears the flag and calls the base. I assume the base DoBefore matches the old one: direction, flip, walk, collider, sound, and resetting isOut. I still need to confirm it resets isOut, because otherwise a second charge would start in the waiting phase. DoAfter goes away from the subclass. That is only right if the base DoAfter also stops walking and turns the cattleguard collider off, so I need to check that too.

Speed needs care. The charge used 12, so a constructor sets speed to 12f. That is the default for new instances, whatever the base default is. The class is [Serializable] and the inherited fields keep their names, so already serialized values on prefabs or scenes should still bind. I'll check the boss asset in the inspector to be sure the warning reference and tuned numbers survive. Init keeps the same signature, so whoever wires up the states should not need changes.

Ordering inside the exit frame shifts a little. The base now sets isOut, resets the timer and stops the walk animation before calling the hook, while the old code teleported first. It all happens in one frame, so it should not be visible. Once isComingBack is true, the base no longer runs, so the leftover timer and isOut don't matter until the next DoBefore.

A test should check both states. For the plain one: it leaves the screen, the warning shows on the exit side for outsideTime, and then it transitions. For the charge: it reappears past the opposite bound, the warning shows on the opposite corner, and after the wait it faces and walks to GoToPoint.targetPosition. It should change state exactly once on arrival, and a second charge should behave the same as the first.